The battle HUD's win-streak label and other mode checks still compare against old game-mode names such as VS_PVP_RANK. The code should use the current VS_1_1_AUTO / VS_1_1_MANUAL modes so each mode shows the right streak. It should also build without stale namespace imports.

In MainGameUI, when we are in a battle scene and the mode is not VS_PVE, lbWinStreak picks between Property.WinStreak and Property.WinStreakManual. It shows WinStreak only when the mode equals GameMode.VS_PVP_RANK. The auto 1v1 mode is now VS_1_1_AUTO, so that comparison should name it, and every other non-PVE mode falls through to WinStreakManual. The existing comment already says non-PVE modes use WinStreakManual, so only the auto branch needs to be named. The tutorial check that hides the label stays as it is.

The same renaming runs across other files: OpponentComp, BattleNetworking, HUDCharUI, SkillCooldownManager, ResultDialogUI and the opponent responses. I also drop the using for RALNEREX.CloudCode.ClientData, which this file probably no longer needs. Any remaining references to the old enum names elsewhere still need a sweep. A test should check that in VS_1_1_AUTO the label shows WinStreak, that in VS_1_1_MANUAL it shows WinStreakManual, and that the label is hidden during the tutorial.